The setup form's code no longer builds. Its field validation still refers to the old field-index enumeration, `ufct_EntryFieldArrayLocations`, which the rest of the project no longer uses. The form's event wiring also points at handlers that are not defined, and the logging screens have the same missing-handler problem.

I need the setup form to compile against the project's current field-index names and have every wired event resolve. Validation must behave exactly as it does now: the per-keystroke checks, the red highlighting, the tips, and the full check that marks every bad field at once.

The setup form validates through a single method, `ValidateConfigField(int iField, bool bFlagEmptyFields)`. It switches on an integer field number and returns whether that field is valid. Combo boxes pass when `SelectedIndex >= 0`. Text boxes must parse and fall in range, and an empty text box is accepted unless empty fields are being flagged. The phase-loss imbalance and demand subinterval length boxes call it with `false` on each keystroke. When a value is bad, the box turns `Color.LightCoral` and a tip appears after `SetupFieldTip.RemoveAll()`. A separate routine calls it with `true` for all ten fields with no early exit, so every bad field is coloured at once. Every call site and every case label casts a member of `ufct_EntryFieldArrayLocations` to int, and that name is what breaks the build.

The fix is to point every one of those references at the project's current enumeration, `CONFIGFIELD`. Most names map one to one, for example `eSystemType` to `SYSTEMTYPE` and `ePTRatio` to `PTRATIO`. A few are less obvious:
- `eCTSecondaryRatio` becomes `CTSECONDARY`.
- `eNumberDemandSubIntervals` becomes `NUMDEMANDSUBINTERVALS`.
- `eDemandSubintegerval_Length`, whose old name was misspelled, becomes `DEMANDSUBINTERVALLENGTH`.

I could instead bring back the old enum, or alias it, so this file stays untouched. I'd rather not keep two names for the same set of fields. Because everything goes through `(int)` casts, mixing the two would compile quietly even if their numbering drifted apart.

Those casts are the main edge case. Within this file, correctness only needs the switch labels and the callers to use the same enum, and converting both together gives that. A C# switch also refuses duplicate case constants, so if two `CONFIGFIELD` members shared a value, the compiler would catch it. I still need to check whether any other code uses these integers as array indices, such as an entry-field array. If it does, the `CONFIGFIELD` ordering has to match what that code expects, and that is worth a look before I trust the mapping.

The second cause of the build failure is the event wiring. The form refers to these handlers:
- `tb_CTPrimaryAmps_TextChanged`
- `tb_PTRatio_TextChanged`
- `tb_SystemVoltage_TextChanged`
- `tb_PhaseLossVoltage_TextChanged`
- `cb_SystemType_SelectionChangeCommitted`
- `InitializeSetupToolTip`

None of them is defined in this class, so I'll declare each with the standard `(object sender, EventArgs e)` shape, and `InitializeSetupToolTip` with no parameters. Their bodies stay empty here. Live feedback for those four text boxes and the system-type combo is separate work from getting the build back. The full-form check still covers them, because it calls `ValidateConfigField` with `true` for each.

The same missing-handler problem exists outside this file. The logging settings code needs:
- `GetCurrentLogSettings(object)`
- `button_log_applySettings_Click`
- the enable, disable, single-shot and circular radio-button handlers

The log download code needs:
- `StartLogDownload`, `FinishLogDownload(FINISHTYPE, bool, bool)` and `IncrementLogProgess`
- `ClearLogForRestart`
- the record-count and new/append radio-button handlers
- the path, file and reset button handlers

`FinishLogDownload` is already called with `FINISHTYPE.ERROR` there, so its declared signature has to match that call. Other files are probably involved too, so I'll treat a clean build of the whole solution as the real finish line.

For verification, the first bar is that the project compiles. Then I want checks that pin the validation behaviour:
- Each combo-box case fails when nothing is selected and passes otherwise.
- Each text field accepts empty input when called with `false` and rejects it when called with `true`.
- A non-numeric or out-of-range value in the imbalance box turns it `LightCoral`, and a valid value does not.
- The full check, run on a form with several bad fields, colours all of them and returns true, not just the first.
- An unknown field number still fails.